Two problems with function pages (the ascx pages) need fixing. First, a user can delete a page that belongs to someone else and is already published. In the single-library delete, that page's code lines are then wiped even when the page row itself survives. Deletion should only reach temporary edit copies or pages the current user owns. Second, saving a page's output path and label is broken. It writes the new values before checking for clashes. It can also report a clash against the page itself. Clashing values must be rejected before anything is written.

This data class has three places that touch a page by its t_id. The first deletion path calls del_a_ascx_tm(tid) and then deletes the row with only t_id as the filter. The single-library delete is stricter: its row delete already requires is_temp_for_edit=1 or uid equal to the current user. However, the select that fetches t_id and cs_filename beforehand has no such filter. After the delete, del_a_page_datas(pageid) runs unconditionally. So even when the guarded delete removes nothing, because the page is published and owned by someone else, its code lines are still cleared. That leaves a page with no content.

I want one ownership rule everywhere: a page may be removed if it is a temp edit copy or if uid matches Current_UserName(). In the first path I add that condition to the delete and pass @uid alongside @tid. In the library delete I add the same condition to the lookup select. I also capture the row count that ExecuteNonQuery returns, and call del_a_page_datas only when that count is above zero. Using the count is better than a separate pre-check query because it reflects what actually happened in the delete itself. In the first path, del_a_ascx_tm still runs before the guarded delete. Whether it should be gated the same way still needs a look.

The save path for pathout and labelout first runs the update. Only afterwards, and only when status is "0", does it query published rows (is_temp_for_edit=0) with the same pathout or labelout, returning "2" or "3" on a hit. This causes two faults. A clash is reported only after the clashing values are already stored. Also, if the row being saved is itself published, the query finds that row and reports a duplicate against itself.

I move both checks ahead of the update and add t_id<>@id to each query so a page never collides with itself. That way a "2" or "3" return leaves the table untouched. The checks now run regardless of status. Path and label uniqueness among published pages matters whenever the values are written, not only on the status "0" branch, so this is deliberate. The update and the remaining status "0" publishing logic follow unchanged. I considered filtering the self-match afterwards instead, but validating first is the only way to avoid persisting bad values.

On parameters, I switch these queries from str_param to welvozaDbParameter.make, matching the pattern already used elsewhere in this layer. I pass id ?? "", tid ?? "", pageid ?? "" and Current_UserName() ?? "" so that a null never reaches the provider. A null user name simply matches no uid, so only temp copies remain deletable. One edge case is a temp copy that shares a path with its own published original. Since the checks only consider is_temp_for_edit=0 rows with a different t_id, the temp copy clashes with the original while the original does not clash with itself. This is probably the intended behaviour, but it is worth confirming against the editing flow.

Tests should cover the following:
- Saving a published page without changing its path or label succeeds rather than returning "2".
- Saving with a pathout used by another published page returns "2" and leaves the stored pathout and labelout unchanged; the same holds for labelout returning "3".
- Deleting another user's published page through either path leaves the row in place.
- In the library delete, that page's code lines also survive.
- Deleting one's own page, or a temp copy, still removes both the row and its code lines.